TransferObject.EscapeDataString gives the wrong result for texts longer than 256 characters. The escaped text ends with an extra encoded line break that the input never had, so long XML sent to the server does not decode back to the original. Escaping must round-trip exactly for any length.

Short strings go straight to EscapeDataString. Longer ones are split on '\n', and each piece is escaped together with a '\n' appended. The last piece never had a break of its own, so the output always gains one escaped newline at the end. The chunking is probably there to keep each call within what the escaper handles well, so I want to keep it. I will trim the one extra escaped newline from the builder rather than escape the whole string at once. Split always returns at least one piece, and each piece contributes at least an escaped "\n", so shortening the builder by that length cannot go negative. If the input itself ends in '\n', the final piece is empty. Trimming once then still leaves that real break in place.

I also qualify every Uri call in this class as System.Uri. Other files in the communication code do the same, so something named Uri probably now clashes inside ApmdbLib. That is worth confirming across the project. A test should check two things. First, a short string with spaces and angle brackets escapes to its exact expected form. Second, a multi-line text longer than 256 characters, once escaped and then unescaped with System.Uri.UnescapeDataString, equals the original.